The messenger's queue cap and the message length limits for Pushover and Telegram are written as bare numbers scattered across several files. That makes them hard to find and easy to let drift apart. Each limit should be defined once, with a meaningful name, and used from there.

When the plugin builds its NightFrontMessenger, it passes a literal 200 as the last argument. Nothing at the call site says that this is the largest number of messages the queue may hold. The same habit shows up in the transports. Pushover truncates the title to 250 and the message to 1024. Telegram truncates text to 4096 and captions to 1024. Two unrelated limits share the value 1024, which makes it easy to change the wrong one. I will give the queue cap a name on NightFrontMessenger itself, since it belongs to the messenger. The length limits go on NightFrontMessagingText, next to Truncate, one per service and field.

Before I switch the call site, I need to check that DefaultMaxQueuedMessages is 200. The new text constants must also hold the values the literals held. This is meant as a refactor with no change in behaviour. Telegram's comment "4096 is the cap" stays accurate. A test should pin down each named constant's value and show that overlong titles, bodies and captions are still cut to those lengths.